The PSK binder entry still takes, stores and exposes its binder value as a TwoWayPath<byte>. The sibling TLS extension types (PSK identity, key share entry, OID filters, padding, offered PSKs) are being moved to a different buffer view type at the same time. The binder entry needs to accept and expose that same type so callers can pass values through without converting. Its length validation and wire format must stay exactly as they are.

Today the PskBinderEntry constructor rejects a value that is null or whose UsedCount lies outside MinLength..MaxLength, and throws ArgumentException. GetLength returns one length byte plus UsedCount. Serialize writes UsedCount as a single byte and then copies the bytes through buffercopy.ByteCopy. All of this depends on TwoWayPath's members. The sibling entries are switching to the galnovex.twqcv view (its name is unclear), so this entry has to switch with them. Keeping TwoWayPath here and converting at the boundary would only add copies or adapters on the path from reader to writer. So I change the field, the constructor parameter and the Value property to the new type, and map UsedCount to Count.

The null test needs care. The new type's flag, aiiww, is true when an array is present; the padding code returns the pooled array only when it is set. So IsNull becomes !aiiww, and the sense flips. If I get that wrong, every valid binder is rejected. The existing comment still holds: a 31-byte value read from the wire throws ArgumentException, not ProtocolException. I still need to check that ByteCopy accepts the new type and that the equality members and the deserializer compile against it. Tests should pin down several cases: a null view throws; Count at each bound is accepted; Count one past either bound throws; a 32-byte binder reports a length of 33; Serialize writes the count byte followed by exactly Count bytes from the view's offset.